Model objects that carry unknown JSON members compare those extra members only by reference. Two instances deserialized separately from identical JSON, with any unrecognized fields, are therefore never equal and hash differently. This breaks value comparison, deduplication and use as dictionary or set keys. Equality and hashing should treat matching extension data as equal, consistently across all models.

In this model, Equals ends by checking AdditionalProperties == input.AdditionalProperties. That is a reference check on the cached ExpandoObject. GetHashCode adds AdditionalProperties.GetHashCode(), which is the default reference hash. The two agree with each other, but only instance identity counts, so equal content never compares equal. The ExpandoObject is only a view built from the raw extension data. Comparing it by value would mean walking dynamic dictionaries by hand. I would rather compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode in step on the same structural definition. The same edit belongs in every model that uses this pattern, including ones that wrap the comparison in a ReferenceEquals or null check, and the stale comments about reference hashing should go.

Here the comment before the Arguments loop should keep its warning about the dictionary hash, but drop the part about ExpandoObject. The hash stays guarded by AdditionalProperties != null. It is worth confirming that the guard and _jsonExtensionData agree on null, and that the comparer probably handles a null token. Tests should cover several cases:
- Two separately deserialized objects with the same extra members are equal and share a hash.
- Differing extra members make them unequal.
- Objects with no extras still compare as before.